Bicubic interpolation of intensity distributions goes wrong near the edges of the angle grids. Near γ = 0, or any end of an open (non-circular) angle list, the neighbour angles jump back to the far end of the list. Across the seam of a circular C list they drop back from about 345° to 0°. Either way the four support points are not in ascending order, so Hermite and Lagrange interpolation produce bad values there. Neighbour angles should always increase. An open list should reuse its end data placed further out. A circular list should shift wrapped neighbours by a full turn.

Today, when the neighbour-gathering loop steps past either end of `Angles`, it wraps the index modulo the length. It then records `AngleRanges[nextindex].Center` for that wrapped index. For a polar list from 0 to 180 and a query at 2.5, the support set therefore contains angles from the top of the list mixed in with 0, 5 and 10. That is wrong twice over. The list is not circular, so the data does not belong there, and the angle values are not monotonic. A bicubic scheme fitted through those points is nonsense near the ends.

For an open list I want to clamp the index to the end it ran past. I keep that end's data but give it an angle extrapolated by the end gap, once per step beyond the end. Below the start the angle is `Angles[0] + nextindex * (Angles[1] - Angles[0])`. Above the end it is the last angle plus the overshoot times the last gap. So 0..180 at 5° queried at 2.5 gives -5, 0, 5, 10 with indices 0, 0, 1, 2. I use the actual end gap rather than a nominal step so that irregular grids work too: 0, 2, 5, 10, 90 queried at 1 should give -2, 0, 2, 5. This needs at least two angles in the list. In-range indices keep using `AngleRanges[nextindex].Center`, so behaviour inside the grid does not change. The circular list needs the opposite treatment, with wrapped neighbours offset by a whole turn. That lives in its own override, which gets a turn offset computed from the unwrapped index.

The second routine builds neighbours from a raw angle array. It first wraps out-of-range `neighbourindices` back into range and notes them in `fromindices` and `toindices`. Afterwards it still tests `neighbourindices[i] < 0` and `> angles.Length - 1`. Since the indices were already wrapped in place, those branches probably never fire for ordinary overshoots, and wrapped neighbours fall into the plain branch with unshifted angles. Even when the upper branch did fire in the circular case, it only produced `angles[0] + max` at index 0. I will switch to checking membership in `fromindices` and `toindices`. In the circular case, `exceedsmaxvalue`, the wrapped neighbour takes its own stored angle minus or plus `range` and keeps its wrapped index. In the open case it clamps to index 0 or the last index and extrapolates by `stepsize`. The overshoot is recovered from the wrapped index: `angles.Length - neighbourindices[i]` below the start, `neighbourindices[i] + 1` above the end. The stale comment about wrapping making the grid circular also has to be corrected.

Edge cases I want to cover are several neighbours past the same end, each needing a distinct, further-out angle, and irregular circular grids. For example, 0, 10, 90, 180, 300, 350 queried at 355 should give 300, 350, 360, 370. Low-side wrapping should also work, as in a circular 0..345 list queried at 5 with three neighbours giving -15, 0, 15.

Tests should pin the exact neighbour angles and indices for the open and circular cases on regular and irregular grids. They should then check the end result on a synthetic distribution, I = 100 + γ + 10 cos C, interpolated bicubically with both Hermite and Lagrange. One query sits at C = 350 between the last and first azimuth. Another sits next to γ = 0, where a loose tolerance is appropriate because the edge data is only extrapolated.